The test classes each keep their own private copies of the helpers that split host output at `find #N` markers and count occurrences. The copies have already drifted: one only matches single-digit markers. I want one shared version that every test uses, so marker handling stays consistent.

Right now StageSelectTests and StageTests each declare a static Parts(HostRun) and a static Count. They are nearly identical but not quite. StageSelectTests splits on "#\\d: not in the scene", so a tenth marker there would not cut the output. StageTests uses "#\\d+". The natural home is HostRun itself, since it already owns Output and After. So I'm adding Parts() as an instance method that uses the \d+ pattern, and Count as a static that escapes the searched text. Count does not depend on a run but fits with the other output helpers.

Both test classes then drop their local copies and call run.Parts() and HostRun.Count(...) instead. AimedY, Positions and the like stay local. HostRun needs a using for System.Text.RegularExpressions. The existing tests should still pass unchanged. A test with ten or more markers would pin down the multi-digit split.